The roof-return cladding presentation hard-codes the texture mapping channel as the literal 1. It does this when it creates its materials and when it applies planar mappings, and other truss presentations repeat the same literal. The channel should be defined in one place so materials and mappings cannot drift apart.

Today CommonTrussRoofReturnCladdingPresentation passes a bare 1 in three places. It goes to the custom-material EnsureMaterial call (with the grey fallback colour), to EnsureImageMaterial for asset-backed leaves, and as the channel argument to CommonTrussNativeTexturePresentation.ApplyMapping. The soffit, roof sheathing, roof-return sheathing and lumber presentations do the same. A material's texture channel only lines up with an object's mapping if both use the same number. A magic literal scattered across files invites someone to change one side and silently break the texture display.

I'll reference a single PrimaryMappingChannel on CommonTrussNativeTexturePresentation from every call site, since that class already owns EnsureImageMaterial and ApplyMapping. The value stays 1, so behaviour doesn't change. Every presentation file has to switch together, or the point is lost. A test could assert that the material and the applied mapping report the same channel, so any later change to the constant keeps them paired.